Setting a mini-test adoption row for one mini kind can overwrite the cached row of a different kind. After rows for kinds 1 and 2 are set in the same term and subject, only one survives to M_SAIYO_MINI. Each kind should keep its own row and rate.

SetData in LIST_TC_SAIYO_MINI fills _FindStructure with the row's Gaki and SubjectCd, then runs LIST.FindAll(AddressOf Find). It never sets MiniKbn, so the key carries whatever value an earlier call left there. That is probably a FindList call, or -1, which matches any kind. A row for MiniKbn 2 can therefore hit the cached MiniKbn 1 row and overwrite its HaneiRitsu instead of being added. The fix is to copy prmDAT.MiniKbn into the key next to Gaki and SubjectCd, so the match depends only on the incoming row and not on earlier calls.

Related SetData methods for TC_SAIYO, TC_SAIYOKANTEN and TC_KANTEN are getting the same treatment, taking their keys from the row rather than wildcards. I'll update the summary to say that the match is on Gaki, MiniKbn and SubjectCd, with -1 matching any. The test should set kind 1, call FindList(1), set kind 2, and then check that updateM_SAIYO_MINI writes both rows, 1|30 and 2|40.